When a mobile plan, order, receipt or return sheet is uploaded, the call can report success even though the save did not finish. The sheet-number check leaves the shared result marked as successful. Any later step that fails and hands that same result back then tells the device the sheet was accepted. The device then treats the sheet as stored when it is not. Once the sheet number passes, the rest of the upload should count as not yet successful, so only a save that really completes reports success.

In each of the four upload paths (plan sheets into cg_t_plan_master, orders into co_t_order_main, and receipts and returns into ic_t_inout_store_master), the code assigns the outcome of this.qtup.ChkIsSheetNo to result. It returns early only when bResult is false. When the check passes, the same result object goes on through building the INSERT statements and the rest of the work with bResult still true. So an exit further down that returns result without clearing the flag probably reports success for a sheet that was not saved. I still need to look through the later exits to see which ones rely on the flag already being false.

The smallest fix is to set result.bResult back to false right after the early-return check in all four places. That makes failure the default for the remainder of each method, so only the path that finishes the save and marks success explicitly reports it. I could instead clear the flag at every later error return, but that touches many spots and is easy to miss when new ones are added. Creating a fresh result object would lose whatever ChkIsSheetNo put in it. I need to confirm that each method's success path really sets bResult to true before returning. If one of them leans on the leftover true, this change would turn a good upload into a reported failure.

A test should upload a sheet with a sheet number that passes the check but fails in a later step, and assert that bResult is false. It should also upload a valid sheet end to end for each of the four types and assert that bResult is true.